Two problems in the grid control. First, when selection changes on a thread other than the UI thread, updating whether the context menu is enabled can fail with a cross-thread exception. It should always be applied on the control's own thread. Second, the print height calculated for a row is wrong. It uses the tallest column plus extra rows for primary columns, and it counts disabled columns too. The result is a row height that does not match what actually gets printed.

In the selection-changed handler, after raising SelectionChanged, the code sets ContextMenuStrip.Enabled directly, to false when MdiForm.HasOpenContextMenu is true and SelectedCount is 0, and to true otherwise. Since the event can fire off the UI thread, that write has to be marshalled. I'll compute the enabled value first, then check InvokeRequired. If it is true, I post the assignment with BeginInvoke; otherwise I set it directly. I'm choosing BeginInvoke over Invoke so a background caller doesn't block on the UI thread. The trade-off is that the menu state lands slightly later, and I think that's acceptable here.

For getPrintColumnHeight, the current logic takes the maximum ExpandedLength over the IPrintable columns. Every column that clears its first row knocks one off that running maximum, and one is added for each IsPrimary column. That doesn't describe how PaintPage lays the columns out. It stacks them, so the height is really a sum. My plan is to sum ExpandedLength over every column that is IPrintable and Enabled, subtracting one for each column with ExpandedClearFirstRow, and only adding heights that are still positive. That clamp matters because a column with no rows that clears its first row would otherwise make the total go down. I should check PaintPage to confirm it stacks columns exactly this way, disabled ones are really skipped, and primary columns get no extra row. A test should pin down three things: that the total is the sum across columns, that disabled columns are excluded, and that a column with length 1 which clears its first row adds nothing.